The battle screen the player builds is missing two enemy-side pieces. There is no banner that shows an enemy skill's name when the enemy uses one. The enemies controller also has no particle prefabs for the effect when an enemy skill fires. In a battle where an enemy uses a skill, the game can reach these empty references and fail or show nothing. They should exist and be wired like the allies' UI.

Right now the battle setup labels and wires the allies' chain counter on the battle UI. The enemies' controller gets its status, targeting and other prefabs, and then Team(enemies) runs. Nothing fills ui.enemySkillName, and nothing fills enemies.skillBootPrefabs. The game code probably reads both when an enemy casts a skill, so a quest with skill-using enemies can hit null fields. I add the banner as a UIEnemySkillName part under the battle transform, named "EnemySkillName". I give it a "Parent" node, a sliced-sprite "Background" and a sysfont "Name" label, and assign it to the UI. This follows the existing pattern of Part and Node helpers, so it should not need a new builder.

For the effects, I build a set of four "EnemySkillBoot" particles from prefabs with the existing Particles helper. I assign them before Team(enemies), in case that call reads or copies the controller's prefabs. I still need to check whether the controller indexes this array by a skill type that could go past four entries. A test should run a quest with an enemy skill and confirm the banner and boot effects resolve without null references.